The front-end feed test expects the diet authentication address in the plain config row to be a fixed loopback address on port 8080. The config row should carry the site's own base address on whatever port the test site runs on. The test should confirm that for the authentication, chart and forgot-password entries, so it stops breaking or giving false passes when the port changes.

Today the test splits the plain config response on '|', checks that it has 51 + 1 fields, and compares plain[26] against a hard-coded address on 127.0.0.1:8080. That value only matches if the site under test happens to run there. The SiteHost fixture exposes BaseUrl, so the expected value should come from it. That way the test follows the site's real host and port rather than a guess. Fields 31 and 32 hold the other site-relative pages, /LBS/ChartM.aspx and /ForgotPwd.aspx, and they should get the same check.

I'll build the three expected URLs by prefixing each path with site.BaseUrl. I'll compare them against the three fields as one sequence in a single Assert.Equal, which keeps the check compact and reports all three together. This assumes BaseUrl has no trailing slash, since the paths start with '/'. That needs a look in SiteHost. No other code changes; the later nFrontEndType=2 checks stay as they are.